Large QRP answers are a problem on two fronts. A zone transfer whose answer runs past 64 KB, such as a zone with thousands of records, should page like any other answer, and it has to arrive whole. Pages of a multi-page answer are also always requested four at a time, however fast or slow the link is. That wastes round trips on a fast link and floods a slow one. The number of pages requested at once should follow what the link is measured to carry in one round trip. Follow-up requests must never skip pages the server did not actually send.

Today QRP_LinkInfo is a stub. StartSession and EndSession do nothing, RecordPacket ignores its packets, and GetMaxInFlight always returns 4. AssemblyBuffer.Ask clamps each follow-up to that value, so every multi-page answer moves four pages per round trip. AssemblyBuffer also keeps an Asked counter, seeded with FirstPage + Count when the buffer is made and raised to First + n after each follow-up. When a response's pages are all in, QRP_Query asks again from Asked.

The Asked counter only stays correct while the server sends everything that was asked. The server sends at most 8 pages per request and says how many it sends. Once the in-flight figure can exceed that, Asked would jump to First + n even though only some of those pages come back. The rest would wait for the timeout path that asks again from the first missing page. So the next follow-up has to start at FirstPage + Count, where the response just finished. That makes Asked and the constructor parameter that seeds it unnecessary. I'll drop both and update the test that builds an AssemblyBuffer directly.

For the measurement I want two things per local address, taken only while a session is active: the round trip and the delivery rate. A packet counts as the first of an answer if it belongs to a different query than the last packet, or if it arrives at least a smoothed round trip after the last one. Its time since Q.StartTicks is a round-trip sample, folded in as seven parts old to one part new. Any other packet is a gap: I add the elapsed ticks and its bytes to running totals. I also keep the largest packet seen as the page size. GetMaxInFlight is then rate × round trip ÷ page size, clamped to the range 1 to 255 so it fits the byte it returns. It stays at 4 until there is both a round trip and some gap bytes. A zero gap time counts as one tick so a burst of instant packets gives the maximum instead of dividing by zero.

Some edge cases need care. While RoundTrip is still 0, every packet passes the "a round trip later" test, so the first packet always seeds the round trip. Packets arriving outside a session must not count, because a lone reply would otherwise pollute the rate. The round trip relies on Q.StartTicks marking when the query went out. I should check that follow-ups set it afresh, or the samples will grow with every page. DateTime.Now.Ticks is coarse, but the smoothing and the one-tick floors should absorb that.

The other half of the problem is answers over 64 KB. The scratch DnsTx for a paged response is fixed at 65537 bytes. It needs to grow when the caller pages the response, which is when CanOverflow is false. The put methods then need to make room before writing. That work sits in DnsTx, alongside this change.

The tests should pin the selection rule. Packets recorded outside a session leave the value at 4. Back-to-back packets a second after the query give 255. Packets spaced about a third of a round trip apart give only a few. Separately, a zone of several thousand A records should transfer over QRP and load with every record.